Clicking the copy button while the copy box is empty still shows the "copied" success notification, even though nothing reaches the clipboard. This misleads users into thinking something was copied. With an empty box, no success notice should appear.

The copy handler checks whether `CopyTextBox.Text` is null or empty and only guards the `Clipboard.SetDataObject` call with it. The `Navigator.ShowNotification` call with `NotificationKind.Success` sits after that guarded statement, so it runs unconditionally. An empty box therefore skips the write but still reports success. The comment above the code says so openly. I plan to invert the check into an early return. That skips both the write and the notice, and it keeps the happy path flat. Wrapping both calls in braces under the existing condition would also work, but the early return makes the intent clearer.

The `try`/`catch` stays as it is. `SetDataObject` can still throw when another process holds the clipboard, and that still leads to the error notice. I will update the comment to match the new behaviour. A test should pin three cases:
- An empty box produces no notification and no clipboard write.
- Non-empty text is copied and shows exactly one success notice.
- A throwing clipboard still shows the error notice.